In the Arrow script, the field that holds the helper GameObject used to pin a stuck arrow to whatever it hits is called `aux`. The name says nothing about what the field is for, so anyone reading the nailing and cleanup logic has to trace its uses to understand it. Please give the field a descriptive name. Behaviour must stay exactly the same, including the name given to the spawned helper object in the scene.

Right now `aux` is created in the trigger handler as a new GameObject named "aux". It is parented to the struck object, or to the "Bip001/Bip001 Pelvis" child when the target is tagged "player". The arrow is then parented to it so the arrow follows the target without directly taking on its scale. In Update, once `stopped` is true and `timeNailed` seconds have passed since `timeNailedAux`, it is removed with DestroyImmediate, and the arrow goes with it. Its whole job is holding the nailed arrow, so `nailHolder` fits. This is a pure rename of a protected field. Every read and write inside the class has to change together: the Update cleanup, the creation, both parent assignments, the localPosition reset for players, and the final `transform.parent` assignment.

I am keeping the string passed to the GameObject constructor as "aux". Something could look the helper up by name, and changing the scene-visible name is outside this task. I am also leaving `timeNailedAux` alone, since it is a different concept. Because the field is protected, any subclass of Arrow that touches `aux` would stop compiling, so subclasses still need a look. There is no logic change to test. A quick play check should confirm that arrows still stick to scenery and to the player's pelvis and are cleaned up after `timeNailed`.